The controller builds SSO request URLs by pasting raw values into the query string: the Referer, the token cookie, the `t` value and widget names. When any of these contains `&`, `#`, `?`, spaces or non-ASCII characters, the SSO server receives broken or shifted parameters. The substring helper throws an exception when the end marker is missing; it should return an empty string. The controller also needs a consistent way to quote table, column and procedure names, single or comma-separated, for both SQL Server and MySQL, so that names with unusual characters are emitted correctly.

Every SSO call in this controller builds its URL by concatenation. `GetWidget` appends the Referer as `domain`, `GetAllWidget` appends the `t` cookie as `token`, the script-post authentication appends `t` and the Referer, and the post and delete widget actions append the cookie token and `nmwidget`. None of these values is encoded. A Referer is itself a full URL with its own `?` and `&`, so the SSO side reads everything after the first inner `&` as extra parameters, and `domain` or `referer` arrives truncated. Tokens can contain `+` or `=`, which the receiving side may decode differently. Widget names with spaces or `&` have the same problem.

The fix is to pass each dynamic value through `HttpUtility.UrlEncode` at the point where it is concatenated. I leave `_main.GetSsoUrl()` and `_main.GetMACAddress()` as they are. The base URL must stay literal, and the MAC address is generated locally in a fixed format, probably only hex and separators. I could switch to `UriBuilder` or a `NameValueCollection` with `WebClient.QueryString`, but that would restructure five methods. Encoding in place keeps each URL readable and the change small. `HttpUtility` lives in `System.Web`, and I need to check that the file already imports it; in an MVC controller it probably does. A null Referer stays null under `UrlEncode` and concatenates as an empty string, which matches what the concatenation produced before, so that case behaves as it did.

The substring helper computes `Start` from `IndexOf(strStart) + strStart.Length` and then looks for `strEnd` from there. If `strEnd` is absent, `End` is -1 and `Substring(Start, End - Start)` throws on a negative length. The helper already has an else branch for the outer condition, so a missing end marker should end the same way, with an empty string. I guard on `End < 0` only. The start side is governed by the existing `if`, which I leave as it is.

For identifiers, `SqlText` already doubles single quotes for literals, but nothing quotes names. I want one helper that wraps a name in `[...]` for SQL Server or backticks for MySQL. It should trim whitespace, strip delimiters the caller may already have added so they are not doubled, and double the closing delimiter inside the name. A null name becomes empty rather than throwing. A second helper handles comma-separated lists by quoting each entry. An entry that is blank after trimming stays as it is, so a trailing comma does not turn into `[]`. Splitting on commas naively breaks names that contain commas, but lists in this code are plain column lists, and the comment does not note that limit. The list helper uses `Select`, so `System.Linq` must be imported.

I still need to check the call sites that build dynamic SQL from table or column names. Those should move to the new helpers where it makes sense. If the helpers stay unused for now, that is harmless.

Tests should check that a Referer containing `?a=1&b=2` reaches the SSO URL as one encoded `domain` or `referer` value. They should check that a token containing `+` or `=` round-trips. The substring helper should return an empty string, not throw, when the end marker is missing. The name quoting should produce `[a]]b]` on SQL Server and a doubled backtick on MySQL. An input already written as `[name]` should not gain a second pair of brackets. A list like `a, b,` should become `[a],[b],`.